The reset helpers for bullet trails and the 3D menu buttons carry the unclear name `ResetMissingScriptsFinderVariables`, which says nothing about what they do. Rename them to plain `Reset`, keeping behaviour identical, so callers and subclasses read clearly.

Right now, when a bullet fires, it sets its velocity, rotation and forward, then calls `ResetMissingScriptsFinderVariables(this)` on its `TrailRenderer`. That extension starts a `ResetTrail` coroutine on the passed MonoBehaviour. The same name is used for a virtual no-op on a base class, for an override that also sets `selected = false`, and for the menu code that resets the previous detail-level, scene and difficulty buttons. Nothing is wrong with the behaviour. The name is just unclear, so I'm renaming every declaration and call site to `Reset` in one go, and the extension, the base, the override with its `base.Reset()` call, and all callers must move together or the build breaks.

I'm keeping the signatures exactly as they are. That way the extension still takes the MonoBehaviour that hosts the coroutine. One thing I still need to look at: if the base class is a MonoBehaviour, Unity also calls a method named `Reset` in the editor when a component is added or reset. For the buttons that means clearing `selected`, which seems harmless but should be confirmed. A check should make sure trails still clear when a bullet fires and that a previously chosen menu button is deselected.